In the frame-wait logic of the video decoder, the shared-archive-clock condition binds the clock reading to a local that, as far as I can tell, the branch never uses. This leaves a misleading name and probably an analyzer warning. The null check should read cleanly, with identical behaviour.

Today the condition that enters the shared-clock branch of LibAvVideoDecoder checks three things. It needs a non-null basePosition. It binds _archiveCalendarOrigin to archiveCalendarOrigin. It also binds the result of _sharedArchiveClock?.Read() to archiveCalendarCursor through an empty property pattern. For the branch to be taken, that value only needs to be non-null. If the body never reads archiveCalendarCursor, the binding suggests that the cursor captured here is the one used for the wait decision. That misleads anyone reading it, and it probably trips an unused-variable diagnostic. I still need to confirm in the branch body that archiveCalendarCursor really has no use. If the body reads the clock again instead of using this snapshot, that is worth noting separately.

I will replace the binding with a plain not-null test. `is {}` and `is not null` accept the same values, so the branch is entered in exactly the same cases. That includes a null _sharedArchiveClock, where the null-conditional call yields null and the branch is skipped. archiveCalendarOrigin stays bound, because the comment's calendar arithmetic presumably uses it. No test should change outcome. Existing tests of the wait-versus-present behaviour, with and without a shared clock, should pass unchanged.